The gameplay tests cover walking, arenas and spawning, but none of them check combat. Nothing verifies that the three-hit punch combo lands and scores, that a charged hard attack, dash attack, roll and roll jump behave, that the super punch at a full meter plays the comic panel and clears the screen, that a grab leads into the throw cinematic and hits the target, or that a weapon can be picked up, swung and thrown. Add tests for these so regressions in combat are caught. The random seed is also fixed at 3; it should be overridable through a SEED environment variable, still defaulting to 3.

Today `StartGame` calls `Play.StartGame()` and then hard-codes `UnityEngine.Random.seed = 3`. That keeps runs repeatable, but it also means every run explores exactly one random sequence. Combat outcomes such as enemy positions, spawns and reactions can depend on randomness. So I want to be able to rerun the suite under other seeds without editing code. I'll read a `SEED` environment variable and parse it as an int, falling back to "3" when it is unset. Default behaviour stays identical, and a CI job or a developer can sweep seeds. A malformed value will throw from `int.Parse`. For a test knob that is acceptable, probably even preferable to silently ignoring it. I need to make sure `System` is imported for `Environment`, which still needs a look at the top of the file.

For combat, the existing tests drive input through `Play.Do` and `Play.Frames` and inspect `State(...)`. Most attacks are directional, so each test first has to face the enemy. I'll add one helper that does this and then runs a list of commands, collecting every state the player passes through. It turns toward the enemy when the enemy's side, `enemy.transform.position.x < Pos.x`, disagrees with `Player.IsFacingLeft()`, using a one-frame `Walk`. It then runs the commands, treating "wait N" as N single frames and anything else as one `Play.Do`. It samples `State(Player.NPC)` after every frame. Sampling each frame matters because animations like Attack2 or Roll Jump may last only a few frames, so a snapshot at the end would miss them. A null enemy skips the turn, which the roll and super tests need.

The tests pin concrete outcomes, not just states. The combo test checks that Attack1–3 are all visited, the enemy ends at 10 hp, `Game.comboCurrent` is 2 and `Game.endScore` is 750. The charge test holds FaceRight for 24 frames and expects only "Charge Punch Start" with no damage. After release it expects "Hard Attack", 10 damage, more than one unit of knockback and a Hit state on the enemy. The dash attack runs with L2 held until the rightmost mobile enemy is within 2.5 units, asserts "Run", and then expects "DashAttack" and 10 damage. Two R2 taps six frames apart should produce both "Roll" and "Roll Jump".

The super test fills `superMeter` and presses FaceRight, then polls up to 30 frames for the comic panel's director object to activate. At that point I expect "Super", `Time.timeScale` at 0, an empty meter and the nearest enemy dead. After 91 frames the panel should be gone, time restored, and only the Barricade and Target Thug left, with the target still at 30 hp. The grab test checks that `ThrowTarget.currentTarget` is the Target Thug's. L1 should give "Throw Whiff", activate the cinematic and set `Player.grabbing`. Tapping forward should play the Forward throw timeline, hide both fighters and take 10 off the target. Sixty frames later everything should be restored.

The weapon test picks up the Pipe at x 3.5, swings it to kill an enemy with `weaponUse` at 1, and throws it with L1. It checks that the `BulletTest` speed is ±20 by facing, and that the thrown pipe deals 10 damage before the bullet deactivates.

Edge cases are timing. Some enemies approach at varying speeds, so I poll with frame caps (120 in `WaitForAnEnemyInReach`, 100 while dashing) rather than fixed waits. That keeps the tests stable across seeds while still bounding runtime. The exact frame counts and hp values are tied to the current animation and damage data. If those are tuned, the tests should fail loudly; that is the point.